The device tests for the till's IC card features cover only the basics: selling against a member card, refusing a lost card, and lookup. Several card paths that handle real money and points have no test at all. These include topping up a card against the server and locally, redeeming points, upgrading old card types, the fill report, the points calculation, and splitting receipts across department printers. The wanted outcome is tests that pin down these behaviours, including the refusal messages cashiers see, so that later changes cannot quietly break balances or records.

Today the device tests exercise only a thin slice of the IC card code. `IcSaleGivesMemberPrice` inserts a card, runs IC_XS and checks the member price. The lost-card test checks that the sale shows "没有正确的识别IC卡" but never looks at why the card was refused. Top-ups (`VipICFill`, `VipICFillV2`), points redemption (`VipJfdh_IC`, `VipSubJfdh_IC`), card upgrades (IC_SJ, IC_SJ4442), `getFilldataTable`, `JsIC_JF` and the print-aid routing have no coverage. These paths write to the card file, the local SQLite tables and the WCF server, so a regression there means lost money or lost points.

The `Rows` helper always switches `AccXs` to `E_SetMode.Xs` before querying. The new checks need to read the same table under different modes. The FILL row has to appear in Sync and exactly once in Unsync, and the upgrade rows in `_SetInsert` and `_UpLoadInsert`. I give `Rows` an optional mode parameter that defaults to Xs, so existing callers keep their behaviour. That is better than adding a second helper that does the same thing. While I'm at it, the `ShowVipFormFix` lambdas name their fourth parameter `d`. I'd rather call it `e` consistently, since `d` is a local name I use in the new tests.

For the member sale I extend the existing test. IC_XS with no card on the reader should show "没有启用IC不能使用【IC卡结账】功能". A second IC_XS after a card is accepted should refuse with "已经打卡，如果想换卡，请先取消所有商品！". For the lost card, the reason text lives on the reader's own dialog, which comes from the sale's private `checkICCard_StateOk`. Rather than widening its visibility just for the test, I call it by reflection and assert "此卡已经挂失,不允许正常使用".

For top-ups, the server path must refuse an unregistered card with the "在服务器上没有注册!!" message. After a WCF insert into `card` it should return "OK:50,30,80,...", leave 80 on the card and print a receipt carrying both "充值后金额:80.00" and the backup copy. The local V2 path should leave 25 on the card and record a single FILL row. A repeat must be refused as a duplicate, and with no card file it must report that the reader found no card. For redemption, a card without points enabled is refused. When the server holds only 10 points, the request is refused with "对不起积分不足!不能兑换!!" and the card must be restored to 100. After the server is raised to 100, it succeeds: the card drops to 70 and the server's jfdh stock goes from 5 to 4. That rollback is the edge I care most about.

For upgrades, an M1 card should be told it needs no upgrade. An SLE4442 card rewritten through IC_SJ becomes M1. IC_SJ4442 should record both "升级M1" and "升级V1" rows in XsVipSub_u, carrying the balance of 12, with two rows pending upload. The fill report should filter to one cashier for SKY and return the whole till for SKJ. The points calculation on 25 spent, at 2 points per 10, should give 4 points, so only whole blocks count.

Last, the print-aid test sets up two aid printers on departments A and B, one with a text template and one with an frx template plus a field-mapping config. Printer A's output must contain only its own department's lines, and the frx printer must emit a tab-separated [Table_XS] block with the mapped headers. The saved PrintList file is deleted in a Finally. Some of these assertions may fail against the current code, and whatever the tests expose has to be fixed in the sale code as well.